In the per-unit summary (単元別集計表), Japanese (国語) textbook units carry both a combined 知識・技能 viewpoint and separate 漢字 and 言葉 viewpoints. The summary does not honour how each unit is set up to split them. A unit that splits kanji and words should show 漢字, 言葉 and 思考・判断・表現 columns. A unit that does not split should show 知識・技能 and 思考・判断・表現. Either way the unit's points should total 100, not count knowledge and skills twice. Also confirm that the close button closes the screen and saves the display choice (score or ABC, sort order) as the print default.

Today the summary builds each unit's columns and totals by walking every viewpoint stored for that unit. It groups them by parent or by individual viewpoint and adds up the points. For most subjects that is fine. For a 国語 textbook unit, though, the viewpoints copied from S_KANTEN include 知識・技能 and also 漢字 and 言葉, which are two views of the same thing. Nothing in the loop decides which of them belongs to the unit. So the columns show all of them, and the knowledge part of the points is counted twice in the unit and semester totals.

The unit already records its choice in Gengo: 1 means knowledge is split into kanji and words, anything else means it is one 知識・技能 viewpoint. I want a single shared predicate that takes the unit and a viewpoint and answers whether that viewpoint counts. For subjects other than 国語 it always says yes. For C_知技知技 it says yes only when Gengo is not 1. For C_知技漢字 and C_知技言葉 it says yes only when Gengo is 1. Every other viewpoint counts. I then skip non-counting viewpoints inside the loop that builds the summed viewpoints, and probably in the per-unit loop below it as well.

The alternative is to copy only the matching viewpoints into M_KANTEN when the teacher sets up the test. I prefer filtering at read time. The setup copies all of the unit's S_KANTEN rows, so the data holds both forms, and a later change of Gengo should just work without rewriting viewpoints. Putting the rule in one shared function also lets other places that total unit points use the same rule: score entry, printing, and the CLIP import, whose test now expects 知識・技能 to be the sum of 漢字 and 言葉. Which of those callers already agree with this rule still needs a look.

On edge cases, a unit whose Gengo is 0 or any value other than 1 falls to the combined viewpoint. A unit with no kanji or words rows is unaffected unless its Gengo is 1. Non-国語 subjects pass through untouched, because the check on the subject code comes first.

The test should insert two 国語 textbook units in the same term: 3010201 with Gengo 1, sorted first, and 3010202 with Gengo 0, sorted second. Each gets its viewpoints copied from S_KANTEN exactly as the settings screen would, plus a subject assignment row so the teacher sees 国語. Then it opens F_SYUKEITAN under the 単元別 menu and reads the sheet. The first header row should show 200 for the term and 100 for each unit. The second row should show 漢字, 言葉, 思考・判断・表現, 単元合計 for the first unit, and 知識・技能, 思考・判断・表現, 単元合計 for the second. The cells in between hold the rate and grade columns. This pins both the column choice and the single count.

Separately, I want a test for closing the screen. It checks the ABC display radio (rdbDisp2), presses btnClose, asserts the form is hidden, and reloads the teacher. The saved print default for F_SYUKEITAN should have S01 equal to "2". That fixes the behaviour that the display setting carries over to printing.